Several loops in the ASF content-descriptor code name their loop variable exactly after its type, for example an ASFContentDescriptor variable called ASFContentDescriptor and an ASFArtwork variable called ASFArtwork. The rating parsing also uses the unclear locals valuee and convert1. This makes the parsing and serialization code hard to read, because a reader can't easily tell a type reference from a variable. I'd like these given clear, descriptive names so the metadata handling reads plainly. The change must not alter behaviour: tags have to parse and write exactly as they do now.

The reading loop walks _ListASFContentDescriptors. It switches on each descriptor's Name after stripping the trailing null, fills fields like _Album, _Year, _TrackNumber, the rating pair and artwork, and pushes anything unmatched into _ListASFContentDescriptorsNOTParsed. Two other loops do related work. One builds the outgoing descriptor list from artwork and from the unparsed descriptors. The other serializes each descriptor as name length, name bytes, data type, value length and value. In every one of these loops the iteration variable has the same name as its class.

C# allows this, but it reads badly. In the rating branch, a line like ASFProperties.RatingValueToStars(BitConverter.ToInt32(ASFContentDescriptor.Value, 0)) makes me stop and check whether Value is a static member or an instance one. The locals valuee and convert1 say nothing about their roles. One holds the decoded rating DWORD. The other is the check that the data type is 3 and the value is exactly 4 bytes long. Better names are all that's needed here.

I'll use contentDescriptor for every ASFContentDescriptor loop variable and artwork for the ASFArtwork one. The locals become ratingValue and isDWord. I'm leaving the surrounding structure alone on purpose. The nested if blocks in WM/TrackNumber could be merged, and the strValue/strValues handling in WM/PartOfSet could be tidied. Either of those risks quietly changing edge-case behaviour, and the goal here is readability with zero semantic drift. A pure rename keeps review trivial. The strValue and strValues declarations stay where they are, because the PartOfSet branch still uses them.

The rename must not touch other references to these type names. One is the constructor call new ASFContentDescriptor("WM/Picture" + '\0', 1, artwork.RawData) in the writer. The others are new ASFArtwork(contentDescriptor.Value) in the reader and the static ASFProperties.RatingStarsToValue / RatingValueToStars calls. In all of these the identifier refers to the type, not the variable. So I have to change only the variable uses and leave the type references intact. The field _ASFArtwork is a list, not the loop variable, so it keeps its name. The names contentDescriptor and artwork also must not collide with any existing field or local in these methods. That still needs a quick check, though the underscore-prefixed field convention makes a clash unlikely.

The edge cases are all things that must stay exactly as they are. A track number stored with DataType 0 is decoded as UTF-16. With DataType 3 and a 4-byte value it becomes the uint as a string. Any other type or size leaves it empty. A shared user rating is accepted only as a 4-byte DWORD, and otherwise both rating fields are left unchanged. Every WM/Picture descriptor appends one artwork, in file order. Unmatched names still land in the not-parsed list, so they round-trip on write. The serializer still writes the name length as the UTF-16 byte count including the trailing null.

No other files should need edits, since these are all method-local names. For tests, I'd pin the round trip. Parsing a file with a string track number, a DWORD track number, a DWORD rating, multiple pictures and an unknown descriptor should give the same field values as before. Writing it back should give byte-identical content-description output. A test with a non-4-byte rating value should confirm the rating fields stay untouched.